The generated proxy classes for the tax-code and billing server classes no longer build against the current InterSystems Caché .NET provider. They still name return types and argument types with older type-identifier enums that the provider no longer uses. These include `CacheReturnValueType` values such as INT, STATUS, STRING, BINARY, BOOLEAN and DOUBLE, and the `CacheCTypeFlags.DT_DATE` flag on date arguments. The proxies need to compile against the current provider and keep the same behaviour: the same server methods, argument order, by-reference ids, object arguments and date handling. Without this, nothing that uses these classes can be built or run.

Every proxy method here follows one pattern. It sets `GeneratedAssembly` on the connection and takes a `CacheMethodSignature` from `GetMtdSignature`. It declares the return type with `SetReturnType`, adds the arguments, and calls `RunClassMethodS` or `RunMethodS`. It then casts `mtd.ReturnValue` to the matching wrapper, such as `CacheStringReturnValue`, `CacheBinaryReturnValue` or `CacheStatusReturnValue`. The only parts tied to the old provider API are the return-type tokens from `CacheReturnValueType` and the two `CacheCTypeFlags.DT_DATE` arguments for `vonDatum` and `bisDatum`. The rest of each method only depends on the signature object and the return-value classes.

The other proxies in the project have the same problem under other names: `DataType.DATE` and `DataType.INT` in one, `CacheVarType.INT` and `CacheVarType.DATE` in another, and `CacheDataType.OBJECT` in the property metadata of a third. They are all moving to `ClientTypeId`. This file should use that same enum so the whole project targets one vocabulary. The mapping is one to one:
- INT becomes `tInt`
- STATUS becomes `tStatus`
- STRING becomes `tString`
- BINARY becomes `tBinary`
- BOOLEAN becomes `tBool`
- DOUBLE becomes `tDouble`
- the DT_DATE argument flag becomes `tDate`

I considered a `using` alias so the old enum names resolve to the new type. That does not work, because the member names differ (INT versus tInt), so every call site needs editing anyway. Pinning an older provider only postpones the problem, and the other proxies are already moving. Regenerating the file from scratch would probably drop the hand-written comments. Those comments explain the typed object argument for `K1`, the by-reference `id` flag, and why argument order must match the server's parameter list. So I will swap the tokens in place and leave each method's structure alone.

The main risk is a mismatch between the declared return type and the cast that follows it. A comment in one of the other proxies says the read throws if only one of the two changes. So each new token has to stand for the same kind the old one did. That matters most for BOOLEAN to `tBool` and BINARY to `tBinary`, whose casts (`CacheBinaryReturnValue` for `MwstGetObject`, and whatever the boolean methods cast to) stay as they are. The date arguments also need a look. The old code passed a flag type to `Add`, and the new code passes a type id with two arguments. The other proxy uses the three-argument form with `false`, so I need to confirm that the two-argument overload taking a `ClientTypeId` exists and still sends a logical date rather than a plain object. Calls such as `mtd.Add(K1, conn, typeof(FenreRa.SD.Mwst))` and the by-reference adds with `true` do not touch the changed enums and stay the same.

Beyond this file, every other generated proxy that still names the old enums has to move in the same step, or the project still will not build. Some of those files also need the `InterSystems.Data.CacheTypes` namespace imported wherever `ClientTypeId` is used unqualified. This file will need the same check.

A test should cover one method of each return kind: int, status, string, binary, boolean and double. It should call each against a server, confirm the cast succeeds, and check the value matches what the server returned before the upgrade. The method that takes `vonDatum` and `bisDatum` should show that the dates arrive on the server as dates, with the server's filtering by range unchanged. The overloads with a by-reference `id` should still receive the id written back by the server.